When a tower's shooter type has no matching entry in the shooter settings list, or the entry has no setting, shooter initialization throws a null reference instead of continuing. Shooters should tolerate a missing entity or a missing setting without crashing.

Right now BaseShooter looks up _geEntitySL with gssl.GetEntityWithName using parentTower.shooterType. It then reads _geEntitySL.setting without first checking whether the lookup returned anything. The fallback that picks the FX source also reads _geEntitySL.setting.fx whenever _geEntitySL.fx is absent, without checking that setting exists. So a missing entity throws in the first check. An entity that has neither its own fx nor a setting throws in the FX branch. Either one aborts the rest of initialization.

The smallest fix is to guard each dereference where it happens. I check _geEntitySL for null before testing setting, and check setting before reading setting.fx. The existing flow stays as it is: InitWithSetting still runs only when a setting is present, and the fx precedence doesn't change. I'm not adding an early return, because the code after these checks may still be meant to run. I haven't confirmed how the FX branch behaves when _geEntitySL itself is null, since that branch reads _geEntitySL.fx first. That still needs a look. A test should cover a missing entity name, an entity with no setting, and an entity whose setting has no fx.